The server-rendered flow handling pages under LorbeRiaCore have no end-to-end test coverage. Nothing checks that the start list links to a flow, that the start page renders a send button, or that posting to Execute from the page starts an instance. Nothing checks that the assignee sees earlier comments, that the send-back dialog lists the starter, that a non-assignee is refused, or that a completed task rejects further action. These pages should be covered by a test.

Separately, existing tests find "the instance I just started" by taking the first row of my-starts. That is fragile once several tests start flows for the same user, and it should be made reliable.

Right now the test helper that starts a flow posts to the API's FlowRun/Execute. It then asks FlowTask/QueryMyStarts for a single row and takes that row's GroupId as the new instance. The API-level test class does the same thing through GetMyStart with size 1 or 100 and takes the first row. That only works if the newest start always sorts first and no other test has started something for this user in between. I'm about to add a page-level test that starts another instance for "user" in the same fixture, so relying on row order becomes a real risk.

The fix I prefer is a snapshot. I'll add a MyStartGroups helper that fetches a large page (rows or size of 1000) and projects the GroupIds into a list. I capture that list before Execute and take the set difference afterwards. Calling Single() asserts that exactly one new instance appeared, which is stronger than trusting the sort. Filtering by flow id or by time would also work, but it depends on query parameters I'd have to verify, and the difference approach needs nothing new. The edge case is more than 1000 starts for one user, which a test database won't reach. I'll apply the same helper in the other test class so both are consistent.

For the new test, FlowRunPagesStartSendBackAndShowComments, the flow goes like this. The Starts page should contain an Index link with the flow id uppercased; the view probably renders it through the new Guid ToUpperString extension, so I compare against FlowId.ToUpper(). The start page should include the flowSend(a); button handler and the flowRun common.js script. Posting to the core FlowRun/Execute with a submit to the admin, the comment "页面发送" and an empty instanceid should render a script where the success expression is "1" === "1".

Next I take the admin's first waiting task from QueryWait and build a query string from its StepId, Id and GroupId. On that page I assert that the flowBack(a); button appears and that the earlier comment is shown. The FlowBack dialog should offer the starter as u_{UserId}. The user opening the admin's task should get the "您不能处理该任务" message, which comes from the IsOpenTask == -1 branch in the controller.

Finally I post a back action to step 1 for the user and expect success. A further "completed" post on the same, now-handled task should render "1" === "0". That pins down that the controller refuses to act on a task that is already done. Checking the rendered script text is blunt, but it is what the view emits, and it stays close to what the browser actually sees.